Bounding boxes for static graphics come out displaced. The provider moves the box by the facade's transformation, but the graphic's geometry already lies in its instance's frame and has no transformation of its own. The box should sit in the instance frame so that it matches what is drawn.

Right now the static graphic provider builds an Eldeza.Mesh.Mesh from the facade's vertices and faces. It boxes only the part of the mesh kept by GetMeshCuttingParameters, then applies facade.Transformation through TransformBy. That last step assumes the graphic has a placement of its own. It does not: the graphic lives in its instance's frame, and the instance probably does the placing. So the transformation ends up applied on top of a placement that happens elsewhere. The fix is to return the result of BoundingBoxForCutMesh as it is. I am not keeping a conditional transform, because an identity transform only hides the wrong assumption.

The same mistake appears in the compressible static graphic provider and in the parametric graphic provider, so both need the same edit and comment. The parametric one keeps its scale factor. Callers that read facade.Transformation still need a look. A test should check that a mesh with a non-identity facade transformation gives a box equal to the cut mesh's box, not a moved one.